Two local variable names in the IP helpers are misleading. In the dotted-address validator, the array of split strings is called iS, and the "i" prefix suggests integers. In the IP-to-number conversion, the parsed address is called iTest, which says nothing about what it holds. Rename both so the code reads clearly. Behaviour must stay exactly the same.

The validator splits sHostIP on '.' with a limit of 5 and rejects the address unless exactly 4 parts come back. It then checks that each part is 1 to 3 characters long and converts it with System.Convert.ToInt16, treating any exception as invalid. The array holding those parts is named iS. Elsewhere in this code the "i" prefix marks integer values (iBytes, iRet), and "s" marks strings (sHostIP, sIP), so iS reads like a number even though it is a string array. I'm renaming it to sParts, which follows the string prefix and says what it holds. In the conversion routine, iTest is the IPAddress returned by IPAddress.Parse, so ipAddress describes it better. I'm leaving iBytes as it is because its name already fits.

This is a local rename only. The split limit, the length checks, the parse call, the try/catch handling and the uint-cast shift logic all stay untouched, so there are no edge cases to change. Both variables are locals, so nothing outside these methods refers to them. The existing tests for valid addresses, addresses with extra dots, out-of-range parts and the high-byte shift producing a positive long should pass unchanged.